In the sidebar's drawing editor, thumbnails for line styles, toolbar entries and nodes are redrawn every time the panel rebuilds, which is wasteful. Switching a drawing's style component away and back also loses the settings it had. Thumbs should be reused, and earlier component settings should come back.

At the moment SidebarBuilder keeps no state across rebuilds apart from flags like ActionWindowLocked. So each rebuild renders every preview bitmap again through helpers such as LineThumb, and it rebuilds the toolbar DrawingSymbol entries too. When a user picks a different shape, fill or end component and then returns to the old one, the old component's settings are gone. I plan to add static dictionaries keyed by string for line, toolbar and node thumbs, all stored as nullable Bitmap so that a failed draw is cached as well. Toolbar entries get their own dictionary keyed by a design key. The thumbs only depend on their key, so they can live at class level and be shared between instances.

Style memory is different because it belongs to one drawing. I will use a per-instance ConditionalWeakTable keyed by DrawingSymbol, so drawings that get deleted do not stay alive through it. The LinePreset record goes away, and the fill keys now come from LineComponentCatalog.FillKeys. The callers that use these caches still need to be wired up, and any Thumb name clash has to be resolved with fully qualified names. Tests should check that the same key returns the same bitmap instance, and that switching a component away and back restores its earlier values.